Two bugs in InputManager. First, rolling tiles back re-enables input as soon as the first tile lands, so the player can act while other tiles are still moving. Input should return only once the last tile lands. Second, RewardDayCheck's date reading must match the culture-independent date format now used for saved dates.

RollBackSingleObject runs once for each tile being rolled back and sets activation to true on every call. Its summary already admits that activation comes back when the first tile lands. Between that moment and the last landing, input is live while tiles are still in flight, which probably lets a touch hit a tile mid-move. The method already takes an isLast parameter, so the fix is to set activation only when isLast is true. The per-tile work should still run on every call: enabling CheckPosition, turning raycastTarget back on and calling Activate. The caller must really pass isLast for the final tile. I need to check that, or activation never returns. A test should confirm that activation stays false after every landing but the last.

Separately, RewardDayCheck reads RewardDate with Convert.ToDateTime. Saved dates are moving to the round-trip "o" format, and PlayerPrefsController.ParseDate reads that format. It falls back to Convert.ToDateTime for older values saved in the device's culture. I use ParseDate here as the other readers do.